The admin brand-selection screen no longer builds against the current ZALDETIA common library. The brand lookup and the app-config constructor now take different arguments, and the RemotePK namespace import is stale. The screen needs to compile again and still load brands and configuration as it does today.

Right now the form calls BrandsHelper.GetBrands with the connection string, radioRemote.Enabled and BrandStatus.Admin. LoadConfig builds ParadigmPlusAppConfig with no arguments. Both signatures have changed in the shared library. I'll pass false and null for the two new GetBrands parameters, and string.Empty to the config constructor. These probably match the library's default behaviour, but I still need to check what those parameters mean so the brand list and config are unchanged. I'm also dropping the using for ZALDETIA.CommonLibrary.RemotePK. That should be fine, but I need to confirm no other code in this file depends on it.

Other files in the project are being aligned to the same library update in the same pass. The behaviour to check is that cboBrands still gets its empty "no brand" first item followed by the admin brands, for both the local mdb path and the remote path.